When the device performance class is worked out again and comes out different, the level objects already in the scene never find out. A camera whose skybox was turned off on a slow class stays without it after the class rises. Scene objects should hear about class changes and follow the new class.

Today InitPerformance writes the detected class straight into the performanceClass field. It then sets IsInitialized and calls OnPerformanceInitialized. Nothing says the class itself moved, so a second run with a different device model updates the value silently. Components that read the class once keep acting on the old one. I want the assignment to go through the PerformanceClass property, whose setter raises PerformanceClassChanged only when the new class differs from the one held so far. Having the setter own that rule keeps a single place that decides when to notify, rather than comparing old and new inside InitPerformance. I'll update the doc comment to say this.

On first init, a result equal to the field's default probably raises nothing. That is fine because OnPerformanceInitialized still fires. Listeners such as DisableSkyboxOnDevices need to subscribe and react, and they should unsubscribe in OnDestroy, because DevicePerformance outlives scenes and tests. A test should boot on iPhone4 and confirm the trees, the flag's animation and the skybox are gone. It should then change the class and confirm the surviving camera gets its skybox back.